The settings screen's music and sound-effects sliders are crossed over. Moving the music slider changes the volume of effects, and moving the SFX slider changes the background music. Each slider should control only its own audio, so players can turn music down without muting game sounds.

In SettingsController.CheckSettings, the slider values are saved to PlayerPrefs under "music" and "sfx". After that the volumes are applied to the wrong sources. sliderSFX goes to the menuController's AudioSource, and sliderMusic goes to the soundController's. The menu object's AudioSource is probably the one playing the music, and SoundController plays the effects. The fix is to swap the two assignments. I keep the PlayerPrefs keys unchanged, so volumes that players have already saved still load correctly. I am not moving the audio sources around, because other code refers to soundController for effects and should keep working as it does.

The current test in MenuTests only sets the music slider and checks the SoundController volume, so it passes with the bug in place. I will set the two sliders to different values, 0.3 for music and 0.6 for SFX. Then I will check that Menu's AudioSource reads 0.3 and SoundController's reads 0.6. Using two different values means any future crossover will make the test fail.